The pool component keeps its pooled objects in a private list whose name is misspelled as "instanses". It is a small thing, but the typo makes the code harder to search and read, and it looks careless to anyone working on the pooling logic. The field should carry the correctly spelled name everywhere it is used, and pooling behaviour should stay exactly as it is today.

The pool holds a private List<GameObject> named instanses next to the isFree list. prespawnObjects fills it until it reaches objectsNumber, Get scans it for a free slot and then looks up the index with IndexOf, and Return finds the object's index in it to set its isFree flag back to true. The fix is a plain rename to instances at the declaration and at every use inside the class. Since the field is private, nothing outside the class can refer to it by name. I'll still search the project for the old spelling in case other code or docs use it. It isn't serialized, so Unity scenes and prefabs won't lose data the way they would if a [SerializeField] were renamed.

I'm deliberately leaving the logic as it is. That includes the scan in Get that keeps the last free slot and not the first, and the redundant .gameObject on a GameObject. A pure rename should be easy to review, and behaviour changes belong in a separate change. There's no new behaviour to test. What matters is that the project compiles with no leftover reference to the old name, and that getting and returning objects still toggles isFree correctly.